The test bases each carry their own helper for building child objects: one in the race tests and a path-walking one in the screen tests. They do nearly the same thing, with slightly different rules. I want one shared way to get or make a child at a path, with the components it needs, so the test scaffolding stays consistent and is easier to maintain.

Today the race test base has a protected static Child(Transform, name, components) that always creates a new GameObject and parents it with SetParent(parent, false). ScreenTest has its own Child(GameObject, path, components) that walks a slash path, finds or creates each part, and adds missing components. The Game helper class already has At(root, path), which walks the path and makes missing parts with Ui(). Three helpers with overlapping jobs is the problem. The cleanest fix is to give Game.At an optional params Type[] of components that it adds only when they are missing. Then both Child helpers can go, and every caller uses one rule.

For the race Track builder, I switch Checkpoints, Positions and each CheckpointN/PositionN to Game.At(track.gameObject, …), Game.At(cps, …) and Game.At(pos, …). The names are unique, so find-or-create behaves like always-create here. Objects now come from Ui(), which probably gives them UI components the old helper did not add. I should check that this does not affect BoxCollider triggers on checkpoints. World positions are set explicitly after parenting, so the parenting mode probably does not matter. Race tests should still confirm the checkpoint tags, the positions and RaceData.Initialize.